Local variable declarations in the test explorer view model still spell out their type even when the right-hand side makes it obvious. The wanted outcome is that these declarations follow the project's implicit-typing style so the code reads consistently and passes style checks.

In the view model constructor, after wiring PrintCommand and ViewPdfCommand, a local holding SettingsManager.Instance is declared with its explicit type. The same explicit declaration appears again in the settings-change handler, inside the branch that runs when obj.SettingsKey contains "Units" or "Locale", just before GetLocalTargetUnit is called with this.TestDocument and out this.m_targResolution. Both right-hand sides are the singleton accessor, so the type is plain from the expression itself. Switching both to var is a purely stylistic cleanup. The inferred type is whatever SettingsManager.Instance returns, which is probably SettingsManager itself.

I leave the other declarations alone, such as IUnit targetUnit. That one is initialized from a method call whose return type is less obvious at a glance, so keeping it explicit aids readability. Behaviour does not change, so no new test is needed. A successful build and the existing test suite are enough to confirm nothing shifted.